When a chart title is saved while custom colours are turned off, its chosen colour is lost: white is written instead. Re-enabling custom colours after reloading then shows white. The title's own colour should survive saving. Setting the font should also be judged against the title's current font.

In GetObjectData the title writes Color. Going by the existing comment, that property returns white while custom colours are off. So the real setting in the color field is dropped whenever a user saves with custom colours disabled. I want to write the color field, so the stored value round-trips and reappears when custom colours are switched back on. I still need to check that the deserialising side reads "Color" into the field rather than through a setter that might apply the same override. A test should save with custom colours off and a non-white colour, reload, turn custom colours on, and expect the original colour back.

The Font setter compares the incoming value with the raw font field, while serialization already writes the Font property. I am switching the comparison to Font so the "already equal" check uses the same view of the font that callers read and that gets saved. It still runs whenever Font is null, even for a null value. If Font returns a fallback when the field is empty, assigning a value equal to that fallback will probably now be skipped without calling SetModified. I need to confirm whether that is acceptable, and a test should pin down when SetModified fires.